The print-preferences tests do not yet cover adaptive learning. When a user presses OK on a repeated or complex job, the adaptive learning handler is supposed to open a suggestion offering three choices: save the settings as a new preset, open the suggestions settings, or skip. Nothing checks that these buttons lead where they should, or that skipping stops the same job from being suggested again. A test should exercise this flow end to end below the WPF layer, so that a regression in the suggestion's actions or in its memory of skipped jobs is caught.

Today the preferences tests bring up the UI services, the data model and handlers such as the special pages, saved settings and annotation handlers. None of them builds `ALHandler`. The test presentation also cannot show the suggestion: its `CreateButtonTile` throws `NotSupportedException`, so a container made of button molecules cannot be built at all. The presentation has to hand out real tiles that keep their `ButtonMoleculeData`. Then the test can "click" each one by passing `Data.Action` to the action center, which is what the WPF button's click does.

The harder part is building `ALHandler` the way `UIManager.Initialize` does. Its constructor reaches its changed-settings utility, which then subscribes to FaxHandler's fax services. Those are WPF types the test cannot create, so the constructor probably fails there with a `NullReferenceException`. I could add a seam to the product code, but I would rather not change production code for a test. Instead I create the handler uninitialized and invoke its constructor by reflection, catching only a `TargetInvocationException` whose inner exception is a `NullReferenceException`. Then I finish by hand what the constructor would have done next. The special pages handler already got the `ALChangedSettingsUtility` as a listener on its `_SpecialPagesChanged` event, so I pull that one instance from the invocation list and store it in `_changedSettingsUtil`. I also register the handler as dialog listener for the save-these-settings, manage-suggestions and save-as dialogs. For the same fax-services reason, the UI services' changed-settings utility is set to null before the presets are built.

The main window's dialogs are WPF windows, so I replace the action takers for OPEN_DIALOG and OK_OUT_OF_PARENT_DIALOG with a small recorder. It notes "open" or "ok" plus the dialog id and runs a hook when something opens. On the first open, which is the suggestion itself, the hook clears itself and opens the suggestion below the window through the existing dialog helper. Then it clicks every button tile the presentation has built. Clearing the hook first keeps the dialogs those clicks open from re-entering it.

To trigger a suggestion, the job has to count as complex. I change six watched settings: duplex, staple, hole punch, folding, copies set to 3, and a banner message. Then I call `SaveTheseSettings`, as `UIManager.OnOk` would.

The recorded actions come in whatever order the buttons are laid out, so the assertion sorts them. It expects the suggestion's own open, an open of the manage-suggestions dialog, an open of the save-as dialog, and an OK of the suggestion, which is how the handler closes it on skip. A second `SaveTheseSettings` after clearing the recorded actions must take no action at all. That pins down that a skipped job is not suggested again.

One edge case is persistent state. The handler keeps its record of the user's jobs under the local application data folder, in Obrefen/AdaptiveLearning.xml. A leftover file from an earlier run or from a real driver could change whether a suggestion appears at all, and the skip this test writes would leak into later runs. So I delete the file before the test and again in a finally block.